When the heartbeat sync refreshes DX files and the server fails to return the files for one of the requested types, the cached scripts are wiped and the sync marker is still queued. Cached DX files should stay as they were until every type is fetched, so a partial server failure never leaves the client without scripts.

Right now syncDXFile first queues the DXFile marker through addToDeleteList, then clears the DXFile cache, and only after that loops over p_fileTypes calling GetFilesByType. If any call returns null, AddRange throws. By then the cache is already empty and the marker is already queued. One bad type therefore destroys good cached data. The problem is the ordering: the destructive steps run before we know the fetch succeeded.

I'll collect every type's files into a local list first. On the first null reply I return immediately, before touching the marker or the cache. Only after all types come back do I queue the marker, clear the cache and write the merged list. I could wrap the loop in a try/catch instead, but checking for null says plainly what failure we expect. Returning early also drops the files already gathered for the types that succeeded, which is intended, because a half set would be worse.

A test should make one type fail, here Shared sent with an unparseable id, and seed the cache with a known file. It should assert that SyncDBWithRESTService still reports success, the cached id stays 7, and exactly one TableSync entry remains on the server.